The address book tests carry their own private copy of the check that waits for every section of a SectionsDialog to finish loading. The device network settings tests already have the same check. Two copies can drift apart, so the address book tests should reuse the existing one.

In the network settings tests, `Loaded(Form)` is a private static helper. It reads `pnlProperties` from `SectionsDialog` by reflection and checks `IsDataLoaded` on every `PropSectionControl`. Its doc comment gives the reason: a save is refused while other sections are still loading. The address book tests have their own private `Loaded` that does the same thing. It casts the panel to `PropertiesPanel` and looks at `panel.Sections`. The reason it gives is different: text typed into the contact dialog before a section's load finishes is overwritten, so an empty contact gets saved.

I'll make the network settings helper `internal` so both test files share one check. I'll widen its summary to name both reasons, including AddressBook's contact dialog. Then I'll delete the address book copy. Steps 1 and 7 call the shared version as `AddressRefusalTests.Loaded(item)`. That file needs a using for `Fenvevo.Tests.DeviceNetworkSettings`, and probably no longer needs the `Fenvevo.Core.Common.Gui` using once the `PropertiesPanel` cast is gone. I'm keeping the helper in the network settings file rather than moving it to a new shared class, because it already lives there.

One thing to check: the shared helper walks the panel with `OfType<PropSectionControl>()`, while the old copy used `Sections`. It should still cover every section in the contact dialog. The address book walk still needs to wait before typing and then save "Carol" and "Caroline" correctly.